The main form's code is harder to read than it needs to be. The splash screen in the load handler sits in a one-letter local, `f`, that is used again much further down when the splash is closed. The skin-switching code wraps its chained UI style assignments in redundant nested parentheses. One comment in the View menu check logic describes the menu items inaccurately. This is a readability cleanup with no change in behaviour, part of a wider tidy-up of the UI code.

In MainForm_Load, the splash screen is created into a local named `f`. It is shown and then refreshed so it paints before the slow setup that follows. Many lines later, `f.Close()` dismisses it before any trial or registration dialog appears. With that much code in between, a name like `f` tells the reader nothing at the point of the close. I am renaming it to `splash` at all four uses and keeping the order of creation, show, refresh and close as it is. The comment explaining why the splash closes early still holds. Other UI files are getting the same treatment: `thrd` becomes `thread`, `sr` becomes `request`, `img` becomes `noteImage`.

The skin code assigns one style to several bars through chained assignment. It wraps each inner assignment in parentheses, for example `explorerBar.UIStyle = (menuBar.UIStyle = (...))`. Assignment in C# is right-associative, so the parentheses add nothing. I am dropping them and leaving the plain chain. I considered splitting the chain into separate statements, but the chain already shows that the bars share one value. In the non-Classic branch, explorerBar keeps its own Office2003 assignment, and the chain applies to the menu, tool and status bars only.

The comment in the mnuView loop says "Separators and the skin-free entries" have no page Tag. I am rewording it to name the separator and the bar toggles, which I believe better matches what the View menu holds. I should confirm that against the menu's construction before settling the wording. The matching on `currentItem.Tag == activeScreen` is unchanged. No test should notice any of this: splash timing, skin application and menu checking all behave as before. A build plus a quick launch and skin switch is enough to confirm.